Two problems with the old record classes. Serializing an O_FamilyRelation, or an O_Parish inside a person's parishes, to XML always writes relationId, parishTypeId and the organization number, even when the matching "specified" flag is false. Unassigned ids therefore go out as 0 instead of being left out. Separately, binary-serializing an Old_Baptism fails once its nested records are filled in (subject, parish, register information, event and so on). Both should work: unset ids should be omitted from the XML, and a full Old_Baptism should round-trip through BinaryFormatter with its shared references intact.

XmlSerializer leaves out a member X when a bool member named exactly XSpecified is false. None of the flags on these classes follows that pattern. O_FamilyRelation pairs relationId with relationSpecified. O_Parish pairs parishTypeId with parishTypeSpecified. Its organization number is spelled organizationNUmber, while the flag is organizationNumberSpecified. Because no flag matches its member, the serializer treats each id as unconditional and writes it. Since the ids are plain ints, an unassigned one comes out as 0. The flags themselves probably also appear as ordinary elements, since nothing ties them to a member.

I could mark each flag with XmlIgnore and add explicit ShouldSerialize methods, but the naming convention is the mechanism these classes already imitate. Renaming is the smallest fix. relationSpecified becomes relationIdSpecified, parishTypeSpecified becomes parishTypeIdSpecified, and the typo organizationNUmber is corrected to organizationNumber so it matches the existing flag. The last rename changes a public property name and the XML element name. Any code that reads or sets organizationNUmber, or any consumer expecting that element, still needs a look and will have to move to the new name.

The binary failure has a different cause. BinaryFormatter requires every type in the object graph to be marked Serializable. Old_Baptism presumably is, but its nested types are not: O_BasicPerson, O_Parish, O_CeremonyLocation, O_RegisterInformation, O_RegisteredPerson, O_Memberstatus, O_Address, O_Postaladdress, O_PersonName, O_BaptismInformation, O_Birth, O_Death, O_SacramentalEvent, O_Event, O_Approval and O_Case. Serializing a baptism with any of them set throws as soon as the formatter reaches the first one. I'll mark them all, including O_Case and the empty O_Memberstatus, so no reachable branch is missed. The O_BasicPerson comments warn that its setters allow a cycle. BinaryFormatter tracks object identity, so shared and cyclic references serialize once and come back shared rather than looping or being duplicated.

Two tests should pin this down. The first builds an O_FamilyRelation whose person has one parish with only a name set, then serializes it with XmlSerializer. It asserts that the name appears and that neither relationId nor parishTypeId nor the organization number element does. The organization number check should be case-insensitive so the old misspelling would also fail it. The second fills an Old_Baptism through every nested type except O_Case, reusing one person as mother, priest and approver, and round-trips it through BinaryFormatter. It checks deep values such as the mother's first name, the ceremony location, the postal city and the event comment. It also asserts with Assert.Same that the priest and the approver are still one object after deserialization.